For air-conditioner devices that have bit-parameter choices configured, every function key is treated as an AC control. Any key other than power, mode, fan or set temperature ends up mapped to target temperature, so those functions report the wrong state. Only those four keys should take the AC bit-parameter path. Every other key should be handled normally.

Right now the branch is taken when ChooseBitParam1 is non-empty and IsACSpk(sid.spk) is true. Inside it, f.key goes through a chained conditional: "on_off" becomes Power, "mode" becomes Mode, "fan" becomes FanSpeed, and every other key falls through to TargetTemperature. That catch-all is the bug. An AC device can expose keys besides these four, and any such key gets read as a temperature target. The fix is to also require f.key to be one of "on_off", "mode", "fan" or "set_temp" before entering the branch, so other keys skip it and continue through the code that follows.

I put the guard on the entry condition rather than adding a fourth explicit case and an else inside the block. That keeps the key-to-type mapping untouched, and unrelated keys never enter the block at all. Tests should cover an AC device with ChooseBitParam1 set: one run with each of the four keys, whose results should be unchanged, and one run with some other key, which should now get the normal handling and not a temperature lookup.